Choosing a cyclic or tail servo type sometimes does nothing. If the servo type names have not yet been shown, for example when the type is set from code or loaded data before the list is displayed, no preset is applied. Setting a servo type should always apply its preset.

Right now SetCyclicServoType and SetTailServoType look up the ID in _cyclicservoList and _tailservoList. Those lists are only filled as a side effect of reading CyclicServoTypeNames and TailServoTypeNames. If nothing has bound to those properties yet, the list is empty, Find returns null, and the method quietly returns without applying the analog or digital preset. SetModelType in another view model has the same problem with _modelList. I'm fixing that one the same way, by reading ModelDescriptionNames first when the list is empty.

I'll keep the same pattern here so the three setters match. If the list is empty, read the names property once, then do the lookup. Splitting the fill out of the getters would be cleaner, but it touches more code. An ID that really isn't in the list should still return without making changes. A test should call each setter on a fresh instance and check that the servo presets are applied.